When a real-money purchase of a ruby pack or an offer is cancelled or left unpaid in the store, the game never hears about it. The bank's or the offer popup's Buy button stays off, so the player cannot try the purchase again without leaving the screen. A cancelled purchase should turn the matching Buy button back on, so the player can simply press Buy again.

Right now the payments object, as it wakes, loads BankGoods from Data/bank_rubys and subscribes only to SoomlaStore.OnMarketPurchase. A completed purchase of a type-0 item goes to Bank.BuyItemFinish, and any other type goes to OfferPopup.BuyOffer. The cancel path is never followed, so whatever state the bank or popup enters while waiting for the store stays that way. The store has an OnMarketPurchaseCancelled event that gives a product id. I plan to subscribe to it alongside the purchase event and route it by the same type lookup: type 0 calls Bank.Instance.CanselBuy, anything else calls OfferPopup.Instance.CanselBuy. I keep the odd spelling to match the existing method names. Reusing the same type split keeps bank and offer handling symmetrical. Both CanselBuy methods still need checking to confirm they re-enable the buttons. It is probably also worth checking that each singleton actually exists when a cancel arrives.

The tests should show that after the store answers unpaid, a second press of Buy reaches the store again. That should leave two pending entries, both "ruby_pack_1 ruby_pack_1" for the bank and "offer_free_1 offer_free_1" for the offer. Rubies and the paying flag must stay unchanged, and a later completion must still pay out.